The test helper writes a fresh player-prefs file and every temporary map file straight into the system temp directory, each with a unique name. Nothing cleans them up, so test runs leave behind a growing pile of stray files. These files should instead live in one place that is cleared before each run.

Right now the GameRun constructor sets PLAYERPREFS_PATH to a GUID-named "prefs-…" file directly under Path.GetTempPath(). TempMap also writes GUID-named "map-…" files there. The unique names keep tests from interfering with each other, but nothing ever deletes the files. Over many runs they pile up in a shared directory that other software uses too. I want to keep the per-test isolation and still avoid the mess. So I'll give both paths a dedicated subfolder of the temp directory and clear it once per process.

A static constructor fits this. It runs once before the first GameRun constructor or the first TempMap call. It deletes the folder recursively if it exists and then recreates it. Deleting files at the end of each test would be more fiddly, because TempMap paths are passed into later tests. The unique names stay, so tests within one run still don't collide. Two test processes running at once could wipe each other's files, which is probably acceptable for this suite. A test should check that both prefs and map paths end up under the shared folder.